When a hotel invoice is built from a layout with `[Dato_Adicional_Hoteles]` lines, the PDF step loses those records. The dataset that `GenerarPdf` hands to the report, exposed as `ObjDataSetPDF`, has no hotel data. A report template therefore can't show the guest name, stay dates, room type or room number. Each generated PDF should carry every hotel line, in layout order, next to the additional info set through `AgregarInfoAdicional` (provider number, purchase order, pagaré), which already reaches the Comprobante row. Without this, hotel clients can't print the stay details their invoices need.

Today `GenerarPdf` fills `DsPDF` from the stamped XML. When `objInfo` is present it writes `NoProveedor`, `OrdenCompra` and `Pagare` into the first `Comprobante` row. It then sets `estatus` and `publicidad` and checks for a `Descuento` column. Nothing in that sequence touches `dtbHoteles`. The hotel rows read from the layout are probably kept in that field, but they never reach the dataset the report binds to. That is the whole gap: the data exists in the object and is simply not passed along.

My fix is to add the hotel table to `DsPDF` right after the additional-info block, guarded by `dtbHoteles != null` so invoices without hotel lines behave as before. I add a copy rather than the instance itself. A `DataTable` can belong to only one `DataSet`, so adding the original would fail if `GenerarPdf` runs twice on the same object, and later edits to the report dataset would leak back into the layout data. Rebuilding the rows by hand into a new table would only duplicate the schema for no gain.

Some things still need a look. The test reads the table as "Hoteles" with columns `Huesped` and `NoHabitacion`. I need to confirm that `dtbHoteles` is created with exactly that table name and those column names. If `DsPDF` can already hold a table called "Hoteles", for example from a report schema, `Tables.Add` would throw, so that is worth checking. Existing report templates that ignore the extra table should not be affected, but I'll keep that in mind.

The test should build a complete layout with two `[Dato_Adicional_Hoteles]` lines and call `AgregarInfoAdicional` with distinct values. It then generates the XML, stamps it against the test PAC, writes the stamped XML and a placeholder report file, and calls `GenerarPdf`. It should assert that `MensajeError` is empty, and that the `Comprobante` row holds `PROV1`, `OC-77` and `PAG-3`. It should also check that the hotel table lists "Huesped Uno" then "Huesped Dos" in layout order, and that the second row's `NoHabitacion` is "102". Checking the last field of the second line shows the column mapping is right through the end of the row.